Three tests for the keypad calculator each build the same view from scratch: going on from a result, going on from an exponent-form or infinite result, and submitting after a clear. The setup is copied three times, and the two "goes on from a result" tests are really one behaviour split in two. I'd like a single test that covers the whole path: continuing after "=", a negative result, an exponent-form result, an infinite result, and submit on a cleared calculator handing on 0. It should be easier to read and keep the same coverage.

Right now the file has three facts on `CalculatorView`. The first two build a root `GameObject` with a `RectTransform`, add the view, hook up `baseImage`, `inputText` and `resultText` through `Child<>`, call `Init` with a no-op callback, and define a local `Keys` helper that feeds each key to `MakeSureOperation`. The third does the same setup, but it also makes sure `UIMgr.Instance` exists, captures the submitted value in a local `submitted`, and loops over keys by hand instead of using `Keys`. That is three copies of one fixture, with small differences between them.

The two "goes on from a result" tests describe one feature from two angles, so I want them in one test. The submit case needs the richer setup: the `UIMgr` guard, which the submit path probably relies on, and a real callback. So I'll use that fact's body as the base. I'll take the first fact's name, `CalculatorGoesOnFromTheResult`, since that describes the whole sequence best. I'll give it the `Keys` helper and run every sequence through one view. Writing a shared setup method instead would also work. But it would leave three tests that all rely on a continuing state across sequences, and a chained run of keys reads more naturally as one story. The header comment gets merged so it lists every behaviour the test pins down.

The main risk is that state now carries from one sequence into the next. After "=1", the next key is `num_1`, and in the old second test a fresh view started there. The old second test already pressed a digit right after a result ("=0.0002", then `num_1 div num_0`) and expected a fresh expression. So a digit after "=" starting over is behaviour the tests already assume. The infinite case has to stay exactly as before: `add` after 1/0 is ignored, and `num_2` then `result` gives "=2". After that, `num_5 result clear sumit` must still hand on 0 through the captured callback. The clear has to wipe everything earlier, not just the last entry.

The exponent assertion keeps building its expected text from `"=" + 5E-05`, not a literal. That way it follows whatever form the runtime's double-to-string gives, which is the same form the view shows. Switching the callback from a no-op to one that captures `submitted` doesn't affect the earlier sequences, because none of them press `sumit`.

No production code changes. The one test should pin down, in order:
- a second operator after "=" is ignored;
- a negative result keeps its sign as the next operand;
- an exponent-form result continues as its value;
- an operator after an infinite result is ignored;
- submit after a clear yields 0.